The SECS item format codes are written as bare numbers across the parameter, variable and message code: 0 for list, 16 for ASCII, 42 for U2 and others. Readers have to know the encoding to follow the checks. Each check should name the format it means, with behaviour unchanged.

In this file, adding a parameter treats format 0 as a list. It sets link_case to 1, link_count to 0 and link_size to size. add_link_data refuses with -1 unless the last entry's format is 0. The same literal 0 appears in the parameter copy code, the link-data setters, the encoders and decoders, and the variable resize and limit checks. Those also use 16, 17, 9, 8, 0x29 and 42 for other formats. The comments have to explain what "format 0" means.

I'll replace each literal with the matching code from the HSMS class: ICODE_L for 0, and the A, J, BOOLEAN, B, U1 and U2 codes for the others. I'm not adding a new local enum, because the message layer already owns these values. This only stays a pure rename if ICODE_L is really 0 and each other constant equals the number it replaces, so I should check those definitions. The existing tests are probably enough. A list parameter sized 2 should still take two items and reject a third with -1, and a non-list last entry should still be refused.